The shared command visual factories are too rigid for the editors now being built on them. Buttons created from commands can only show their image in its default form. They cannot show the command's label as text, take a different padding or style, or show the image at a chosen size. Check boxes cannot put the command's small icon beside their label. Text boxes are always a single line at their own width, so description fields and read-only multi-line fields cannot be expressed. Ribbon, component-editor and class-editor panes need these options, set per factory, without hand-building controls outside the command system.

Today the button base factory's Attach does only two things: it calls base.Attach and, when ShowToolTip is off, sets up the info tip. Whatever content the button gets from the base code is what it keeps. The check box factory creates a ShellCheckBox and adds nothing more. The text box factory builds a ShellTextBox from IsReadOnly and Height, and optionally selects all text on focus. It has no notion of width or of multiple lines. The new toggle, hyperlink, split-button and radio factories being written alongside need more from these bases. For example, the hyperlink factory wants to show the command's label as its content and expects to set that through a property on the button base.

On the button base I am adding ShowContentLabel, Padding, Style, ImageSize and ImageStretch. I apply them in Attach rather than in CreateVisual because CreateButton is a shared static helper that subclasses call with only Large and RenderImageAsMask. Attach also runs after the base has set up content from the command, so my content override must come after base.Attach or it would be overwritten. Padding and Style apply to any Control. ShowContentLabel takes precedence and puts command.LabelTitle into the ContentControl. Otherwise, if ImageSize has a value, I replace the content with an Image of that size and stretch. I pick the large image for a large button and the small one otherwise, and fall back to the other size if the preferred one is missing. If neither exists, the content is left alone rather than blanked. ImageStretch defaults to None so a sized image doesn't distort unless asked. A null command skips all content changes.

For check boxes I add ShowImage and a static internal helper, SetImageAndLabelContent, that builds a horizontal StackPanel with the small image and a TextBlock of the label. The radio button factory in the other file reuses this helper, which is why it is internal static and not private. When the command has no small image, it falls back to the plain label so the control never shows an empty panel. A non-ContentControl visual or a null command is simply ignored.

For text boxes I add Lines (default 1) and Width (default NaN, meaning the control sizes itself). More than one line turns on AcceptsReturn and wrapping, pins MinLines and MaxLines to the count, and shows a vertical scrollbar only when needed. I also add two shared instances, ThreeLineTextBox and ReadOnlyThreeLineTextBox, both labelled, because description fields recur across editors and callers otherwise would construct their own each time. CanReuse must now compare Width and Lines too. If it doesn't, a single-line visual could be recycled for a three-line factory, or a text box could keep the wrong width. Width uses Equals so NaN compares equal to NaN, just as Height already does.

One caveat: Padding and Style on the button base are set in Attach, so a reused visual keeps whatever a previous factory set when the new one leaves them null. CanReuse on the button base probably should be checked to make sure factories that differ in these don't share visuals.

Tests should pin down the following. ShowContentLabel yields the label as content. ImageSize picks the large or small image according to Large and falls back when one is missing. A missing image leaves the content untouched. The check box falls back to the label alone when there is no icon. A Lines value of 3 gives wrapping with MinLines and MaxLines of 3. CanReuse returns false when Lines or Width differ, and true for two NaN widths.